On Windows under .NET Framework, the status database fails as soon as it is first used, because the native SQLite library cannot be found. The application should start and open its SQLite status database on Windows in both 32-bit and 64-bit processes, and keep working unchanged on other platforms.

The static constructor of StatusDatabase now only calls SQLitePCL.raw.SetProvider with SQLite3Provider_e_sqlite3. That provider imports a native module named "e_sqlite3". The package copies e_sqlite3.dll only under runtimes\win-x86\native and runtimes\win-x64\native below the application directory. .NET Framework does not probe those folders, so the import fails. Copying one DLL into the base directory would fix only one bitness. So I will preload the matching file with kernel32's LoadLibrary before setting the provider. I build the path from AppDomain.CurrentDomain.BaseDirectory and pick win-x64 or win-x86 from Environment.Is64BitProcess. Once that module is in the process, the provider's import of "e_sqlite3" probably resolves to it by name.

The preload runs only when the platform is Win32NT and the file exists. Other platforms, and layouts where the DLL sits somewhere else, keep today's behaviour. I ignore LoadLibrary's return value. If it fails, the provider still tries its normal lookup, which keeps the old failure mode rather than adding a new one. A test should open the database from both an x86 and an x64 build on .NET Framework. It should also check that nothing changes when the runtimes folder is missing.